Several member-gated pages, including the job detail page, use a misspelled name, "Plealse", for their "please log in" label control and for the global resource key that supplies its text. The misspelling is spread across pages, markup and resources, so it is easy to mistype and hard to search for. We want the spelling corrected everywhere it appears, with the login prompt still showing as it does now.

On the job detail page, `PlealseLogin` is a protected Label field. Its `Text` is set from `GetGlobalResourceObject("WebResourcesGlobal", "PlealseLoginText")`, next to the menu permission check that decides whether `NoLoginPanel` is shown. The same field name and resource key appear in Job, Message, MessageList, PicDetail, Pic, Product, Order, Resume and Article. I am renaming both the field and the key to `PleaseLogin` and `PleaseLoginText` together. I considered leaving the old resource key in place as an alias, but that would keep the misspelling alive, so I won't.

The rename only works if every linked piece moves in the same step. The field name is bound to a control ID in each page's markup, so each .aspx must change its ID to `PleaseLogin`. The WebResourcesGlobal .resx files, probably one per language, must rename the key too. If a resx is missed, `GetGlobalResourceObject` returns null and `.ToString()` throws. I still need to search the markup and every culture's resources for leftover "Plealse" text. To test it, open each gated page logged out in every language and check the prompt appears with no exception.